Several character behaviours misbehave. After a melee blow, a character stays in the "fight" state for good, so the player cannot jump or do anything else afterwards. Each kill by the player raises the wanted score by 100 with no upper limit, when it should stop at 600. When the player takes the driver's seat, the engine should start on its own, the car controls and both back-camera buttons should appear, and the view should switch to the vehicle's first camera. On getting out, the camera should go back to following the player.

Right now `Fight` turns the character, sets `doing = "fight"` and hits the nearest living character in front. It never resets `doing_timer`. The only timed exit in the update branch is for "ragdoll", which clears `doing` once `doing_timer` passes 3. Nothing clears "fight", so the character stays locked in that state, and anything that checks `doing` before allowing a jump stays blocked. The fix is a second timed exit next to the ragdoll one: "fight" ends once `doing_timer > 0.5f`. `Fight` must set `doing_timer = 0` so every blow gets its own half second rather than inheriting whatever the timer held. I keep the existing update path instead of adding a coroutine or separate timer, because ragdoll already works this way.

For the wanted level, the kill branch in the death code does `killer.wanted_score += 100` with no cap. I will clamp it with `Math.Min(killer.wanted_score + 100, 600)`. That needs `System` imported in this file, which I still need to check. A score that is already above 600 would be pulled down to 600 on the next kill. That is probably acceptable, since the score should never get there. `danger` is still set on every kill.

`SitVehicle` currently only records the driver, sets `can_doing = 3` and sets `doing = "sit_vehicle"`. When the seat is the driver place, it should also call `v.EngineStart()`. That covers NPC drivers as well, which seems right for an AI driving off. Only the player then gets the UI: `car_control`, `backCameraButton` and `backCameraButton2` are activated through `player_sc.input_man_sc`, and `player_sc.NextCameraVehicle(0, true)` selects the vehicle's first camera. I return early for non-players so NPCs never touch the player's UI. `GoOutVehicle` calls `player_sc.CameraCharacter()` for the player, so the camera follows him again. Both of those player methods need checking to confirm they do what I assume. Hiding the car controls again on exit probably lives in the player script too. A passenger seat gets the UI and camera but no engine start, which matches the request.

The control tests should cover each of these. After a punch and about half a second, a jump should give "fall". Boarding as driver should leave `engine_work` true, so the first P stops the engine and the second starts it again. After boarding, the car controls and both back-camera buttons should be active, and `camera_type` should be `cameras_vehicle[0]` without the test starting the engine by hand. After getting out, `cam.target` should be the player. A test that kills several NPCs should find `wanted_score` stopping at 600.